When I visit a friend's town, I can't give them roses. I want to pick a number of roses, send them, and see them show up as a posy I can tap in their town, with a notice saying who gave how many. Gifting roses is a basic social gesture that is missing today.

The social tests already cover visiting Ann's town and reading and removing letters, so the visit flow and the HUD grid exist. What's missing is the path from the HUD Rose button through its hudtip to a gift window. In that window the player adjusts a count with Plus and presses SendButton. The server then has to record the roses and the town has to place a tappable posy. I'll drive this end to end through PlayerSession rather than unit-testing pieces, because the bug surface is the wiring between UI, server request and town object.

The test should pin down four things. Two Plus clicks from the starting value show "3/5", which implies a default of one and a cap of five; I still need to confirm the clamp at the upper bound. After sending, a "Posy [tap]" and the label "Player gave Ann 3 roses." appear. The server log records a PosyAddReq. The log must also contain no exceptions. The new window, request type and town object live in other files I still need to write.